Several of the binary sample-file routines read or write the wrong part of the file. With a 16-bit DAC, a sample offset passed to the byte-array reader lands at the wrong byte position. The full-file reader does not reliably return every sample from the offset to the end of the file. The vertical and horizontal invert operations keep working past the requested end of the range, so samples after it get changed. Each of these should act only on the samples asked for, because users rely on these operations to edit exact regions of their recordings.

For the byte-array reader, a Dac16 offset is in samples but the stream is addressed in bytes. The current code divides the offset by 2, so offset 4 starts reading at byte 2, the second sample, instead of byte 8. The offset has to be multiplied by 2. The Dac8 path stays as it is. A test should write distinct 16-bit values, ask for a Dac16 offset of 4, and expect the little-endian bytes of the fifth sample. A Dac8 read at an odd byte offset should confirm that path is unchanged.

In ReadBinaryFile, tempArrayLong is sized to one chunk, `size`, and on the last partial chunk it is shrunk to half the remaining byte count. I believe it is meant to gather every sample from the offset to the end, so it probably needs to be sized once to (file.Length - offset) / 2 and never resized. A test should use a non-zero byte offset and a chunk that does not divide the remaining data evenly, and expect every sign-extended sample through the last one, including extremes like 32767 and -32768.

The two invert routines have the same fault. Each chunk's byte count is clamped only against ds.Length, so the final read runs to the end of the file rather than to iEnd. Whatever lies past the range is read, transformed and written back. Inside the loop, `jPos < iEnd` and `j < iEnd` only decide whether another chunk starts, not how big it is. My fix is to compute a byte end for each DAC type: iEnd * 2 for Dac16, iEnd otherwise. I then clamp the read size against that instead of the stream length. I could instead trim after the transform, but that spreads index arithmetic through code that already works in whole buffers. Clamping the read keeps the remaining logic unchanged. In the vertical invert I also shrink the chunk to the range length, tempLength, before deriving `size`. Then a chunk larger than the range does not start with an oversized buffer.

Edge cases to cover are a chunk bigger than the whole range, and several chunks where the last one is partial and falls short of the file end. The vertical test should leave samples outside the range unchanged and mirror the inside between min and max. It should also attach a log4net MemoryAppender and assert that nothing was logged, since a failed read probably gets logged rather than thrown. The horizontal invert needs a matching test that checks only the range is reversed.